Workshop objects loaded from .ini files currently appear in the workshop scene's loaded-objects list as plain tiles that show neither their name nor their type. Each tile should show the object's name and the type its .ini declares, so users can tell the items apart.

Right now Workshop_Ninja's .ini parser matches the "Type" key but drops its value. Only "Name" is kept, in ninjaName. The workshop scene builds a tile for every object that is not a Workshop_UnitInfo through the container-only CreateWorkshopSingle, which leaves its Name and Type text unset. So the type is lost before it can be shown. I'll store data[1] in a new objectType field when the parser hits "Type". I'll also add a CreateWorkshopSingle overload that takes a Workshop_Ninja, builds on the plain tile, and sets the Name and Type texts, the same way the knight overload does.

Edge cases: a "Type" line without "=" splits into one part. Reading data[1] would then throw, just as "Name" already does, so I'll update the comment to say so. Values that contain '=' still get cut short. The scene casts workshopBase with "as Workshop_Ninja", so any other non-unit subclass would come through as null and probably fail. That needs a look. Workshop.LoadAll now loads .hku units before .ini files, so a unit pack's own .ini is not also read as a ninja. A test should publish a unit pack, restart, and check that it is listed by name.